In Barrier's collision handler, the bam and pow effect positions are built by copying the collider's bounds center into a new Vector3, one component at a time. The copy adds nothing and clutters the code. Both effects should keep spawning at exactly the same place, with the code easier to read.

When the barrier is hit, it calls FXManager.bamFX.GetEffect for a normal barrier. For a pow barrier it calls FXManager.powFX.GetEffect and then deactivates itself. Each call first builds a new Vector3 from other.bounds.center.x, .y and .z. It then subtracts Vector3.up / 4 and passes a scale of 1.3f. Bounds.center is already a Vector3, and Vector3 is a value type, so the hand-made copy is just the same value. I can pass other.bounds.center straight into the subtraction. The effect position stays identical.

This is the same kind of cleanup going in elsewhere: a redundant constructor, redundant casts and redundant string concatenation are being removed. I'm only changing how the position is expressed. The Vector3.up / 4 offset, the 1.3f scale, the isPow branch and the SetActive(false) after a pow hit all stay untouched. A test would check that both effect types still spawn a quarter unit below the collider's bounds center, and that a pow barrier still deactivates after one hit.